Each template's overrides for its dynamic key/value properties and its pre-execution configuration check have different names, and this file uses GetUIResources and ExecuteAction. Maintainers want every template to use one consistent pair of names, so the two hooks are easy to find and understand in any template.

In this template, GetUIResources is a protected internal override. It builds a FlowDictionary of UI strings that fall back to theme colours or localized default labels. ExecuteAction, also protected internal, returns a failed WorkflowResponse with the message "L'action après scan n'a pas été définie" when ActionApresScan is null or whitespace. Otherwise it defers to the base. Templates elsewhere use other names for these same two hooks: AllowedVariables, KeyValuePairs, InternalExecute, CheckCohesionPayload and more. ExecuteAction is the worst of them, because the method only checks setup and lets the base run further checks.

I am renaming the two overrides to GetDynamicProperties and GetSetupError. I am also changing their access to internal so the signatures match the base class, which probably changes alongside. The base call has to become base.GetSetupError. The bodies stay the same, so the empty-ActionApresScan short-circuit and the dictionary contents don't change. Tests should confirm that whitespace ActionApresScan still returns that exact message and skips the base checks. Any callers of the old names need a look.